Several Umwelt model source files still import namespaces they no longer use, such as Exceptions, Extensions, Interfaces.Rendering and Interfaces.Presenter. This clutter hides the files' real dependencies and can make short type names ambiguous. Remove the stale imports without changing any behaviour.

This model file in Lanvarex.Wfa.Modules.Umwelt.Models imports Lanvarex.Wfa.Exceptions, Lanvarex.Wfa.Extensions, Lanvarex.Wfa.Interfaces.Rendering and Lanvarex.Wfa.Interfaces.Presenter. As far as I can tell, nothing in the file needs them any more. Sibling files in the module have stale imports of their own, so I am clearing them together. The remaining imports (Questionnaire, Pages, Rendering, DataStructures, Interfaces.Models) stay as they are. Removing a using changes no runtime behaviour. The only risks are compile-time: a type or extension method that still silently depends on a removed namespace, and a short name whose resolution shifts. I still need to build to confirm nothing here relied on an extension method from Lanvarex.Wfa.Extensions, since those are easy to miss by eye.

In the questionnaire setup elsewhere, I am also writing Vorblatt as Pages.Vorblatt so the reference is explicit rather than left to how the short name resolves. The UmweltTests under way exercise this area: they create the model through the controller, call InitializeModel, round-trip it through UmweltDataTransformer and render a document. A test there should confirm that the model still initializes, that the page tree is unchanged, and that the round trip still works.